In the BarGiri component, the field holding the player's ItemInitialize is called `rcc`, a name that says nothing about its role here: it is where the cargo item templates come from. The local variables for the spawned loads are also inconsistent. One is `alaff` with a doubled letter, one is `NNN`, and one is `sheep`. Anyone reading the loading logic has to guess what these names mean. The request is to rename them so the code reads clearly and consistently. Behaviour must not change.

BarGiri waits three seconds in its `Start` coroutine. It then finds the object tagged "Player" and stores its ItemInitialize component in a private field named `rcc`. Later, depending on `type` and the matching `Can_Taken_Bar_*` flag on `man.Invent`, it clones the template `rcc.Itemmm[ID_x]` at that template's position and rotation. It activates the copy, detaches it from its parent, and sets the taken flags. The only job of `rcc` in this class is to supply the cargo templates, so the name hides its purpose. The local names are uneven: `alaff` has a doubled letter, `NNN` tells the reader nothing, and `sheep` is already fine.

I am renaming the field to `cargo` and the locals to `alaf` and `naft`, which match the `ID_Alaf` and `ID_Naft` suffixes and the `BarType` values they belong to. I am leaving `sheep` as it is because it already follows that pattern. I considered renaming the type or the `Itemmm` member too, but those live in ItemInitialize and probably have callers elsewhere. Changing them would widen the change beyond this file, so I am keeping the edit local.

The field is private and is not marked with SerializeField. Unity therefore has no serialized data under the old name, and no inspector values or prefab references can be lost by renaming it. The public fields `ID_Naft`, `ID_Alaf`, `ID_Sheep`, `Loading`, `man` and `type` keep their names, so scene data is unaffected. I still need to check that nothing in the project reaches `rcc` by reflection or a string lookup, though that is unlikely for a private field.

The comment above the wait in `Start` names the field. It explains that the field stays unset for three seconds and that GetBar reads it seven seconds after a trigger, so it is assigned by then. That comment has to use the new name too, or it will point at something that no longer exists. The comment about activating the copy explicitly, because the clone inherits the template's active state, stays as it is. The timing itself, the null-before-three-seconds window and the order of flag updates all stay untouched. This is a pure rename.

A test only needs to confirm that behaviour is unchanged. After the delay, the field should hold the player's ItemInitialize. Triggering each bar type with its `Can_Taken` flag true should spawn exactly one active, unparented copy of the right template. It should also set `Is_Taken_Bar_*` to true, set the corresponding `Can_Taken` flag to false, and set `Taken` to true. Compiling cleanly is the main check that no reference to the old names remains.